There is no UI test showing that the changesets view can open a changeset diff from its menu, or that its details panel shows the file diff. I want such a test. It should reuse the existing merge-test setup that opens a workspace window, not duplicate it.

The merge test class has a private static helper, OpenWorkspace. It turns on unit-testing mode, builds a PlasticWindow with the stub handlers, shows it, and opens the fixture's workspace hard-wired to ViewType.BranchesView. It then runs pending dialog work. A new diff test needs the same window, but it must start on the changesets view. Copying the window setup into another class would mean two places to keep in sync whenever the PlasticWindow constructor changes.

So I will make the helper internal and give it an optional viewType parameter that defaults to BranchesView. That way the existing merge tests call it unchanged and keep their current behaviour. The new changesets test passes ViewType.ChangesetsView. I could move the helper into a shared test utility class, but widening its access is the smaller step. The new test should check four things: the diff menu opens a diff window showing the changed file's content, the details panel lists that one file, selecting it shows its content in the embedded diff viewer, and no messages are raised.